In the uncompressed vehicle save loader, the call that rebuilds the part tree passes its data through a bare target-typed `new()`. The reader cannot see what type is built, and the call breaks if `PartTree.Deserialize` ever accepts more than one type. The type should be named explicitly, with loading behaving exactly as it does now.

Right now `Load` checks `VehicleSaveData.RootPartInstance`. When it is not null, the code calls `PartTree.Deserialize` with a target-typed `new()` that fills in `Root`, `SequenceEnvironments` and `FuelLinks` from the save data. It logs before and after, reporting `tree?.Count ?? 0`. The target-typed form only works while the compiler can take the type from a single matching `Deserialize` parameter. If another overload with an initializable parameter type appears, resolution probably becomes ambiguous. Even without that, a reader has to open `Deserialize` to learn what is built. I still need to check the current overloads of `Deserialize`.

Naming `PartTreeData` at the call site is the smallest fix. I considered a cast or a separately declared local, but neither makes the call any clearer. The null-root path, the initializer contents and the log lines all stay as they are. A test should load a save that has a root and check that the part count matches the previous result. It should also load a save without a root and check that the tree is null and the log reports 0 parts.